Two local variables in the order entry page have misleading names. In the order-building code, `temp_Exchange` actually holds the selected exchange code. In `SetACLRestrictions`, `strRights` suggests a string but holds a boolean permission result. The names should follow the page's type-prefix convention so readers aren't misled. Behaviour must stay exactly the same.

In the order-building code, the selected value of `ddlExchange` is parsed into `temp_Exchange`. That value is assigned to `oTxnDetails.ExchangeCode` and then compared against `MFEnum.Exchange.NSE` to decide how redemption units and amount are handled. In `SetACLRestrictions`, the result of `ACLManager.IsACLAllowed` for `MFOrderEntry` goes into `strRights`. When it is false, `imgSubmit` and `imgCancel` are disabled. The "temp" name hides what the value is, and the "str" prefix wrongly says string for a bool. I'll rename them to `nExchangeCode` and `bRights`. The `n`/`b` style seems to match Hungarian prefixes used elsewhere, so this is probably more consistent than plain names.

This is a pure rename within each method, so every reference must change with it. For `temp_Exchange` that is the declaration, the assignment, and the NSE comparison. For `strRights` it is the declaration and the `== false` check. I'm keeping `== false` as written rather than rewriting it to `!bRights`, so the logic stays identical. If it compiles, that confirms no reference was missed. No test needs to change. Existing behaviour checks for NSE redemption and for disabling buttons without the ACL right should still pass.